When a help popup points at a user-defined help (UserHelpID) that cannot be created, the code fails later with an unclear null-reference error. Both the code-search path and the dialog path should fail straight away with a message naming the missing UserHelpID, so the cause is obvious.

Both places take the result of CreateUserHelpInstance(param.UserHelpID, param) and use it at once. In the P_USER branch the code casts it to HelpUser and calls CodeSearch. In the "US" case it calls ShowDialog on the IHelpUser. CreateUserHelpInstance probably returns null when no type matches the UserHelpID, though its body still needs a look. When that happens, the next member call throws a NullReferenceException that says nothing about which help was missing. If the instance exists but is not a HelpUser, the direct cast in the first spot still throws an invalid-cast error. That is a different case and I am leaving it alone.

I plan to check for null right after each creation and throw an Exception. The message will join the UserHelpID with "가 있는지 확인하세요", asking the user to check that the help exists. I prefer checking at the two call sites over changing CreateUserHelpInstance itself, since other callers may count on getting null back. A test should configure a UserHelpID that cannot be created and assert that both paths throw with that ID in the message, not a NullReferenceException.